The generated proxy properties carry the wrong .NET types for several field kinds. A Boolean field comes out as bool, a date time as DateTime, and a binary field as a single byte. Undeclared kinds such as FtDate come out as object, and one-byte integers come out as byte. None of these match what the underlying field classes actually hold, so the generated code can't pass values through correctly. Each field should be presented as the value type of the class that carries it.

The type-mapping switch pairs each LpDnpMap.FieldType with a field value class name and a presented .NET type, and several pairs disagree. FtBoolean picks ByteField but returns bool. FtDateTime picks StringField but returns DateTime. FtBinary and FtVarBinary pick BinaryField but return byte. The fall-through kinds, FtDate among them, travel as StringField but return object. Integers of length 1, and packed or signed fields whose digit count is below Byte.MaxValue's length, return byte. The ByteField value is probably sbyte. I'll make each case return the Value type of its carrier: sbyte, string, or byte[]. I could add conversions between bool and sbyte, or between DateTime and string, but that means writing formatting rules the field classes don't have. Presenting the raw Value is simpler and keeps the round trip exact.

The comments need to follow. The digit-count comment should say "sbyte", and the binary comment should describe byte[]. The mapping test's expected tuples need updating so FtBoolean yields sbyte, FtDateTime and FtDate yield string, and FtBinary yields byte[]. A publish-level test should also set and get a value for each of these types on a generated class, so the compiled properties actually accept the new types. The one-byte integer and packed cases should be checked against sbyte too.